When an actor ends up with gloves from different hub versions, the app flags the invalid pair but reports nothing to analytics, so we cannot see how often this happens. The event should be recorded. Flagging the actor must also not stop a suit from being paired with it later.

Today the diagnostics set HasInvalidSmartglovesPair when the selected actor's gloves come from different hub versions (the test builds them with ActorWithGloves(0x02000000)). Nothing is recorded as an analytics event, so the condition is invisible outside the running session. I want an "invalid_smartglove_pair" event to go out when the flag is raised. The natural place is probably wherever the diagnostics compute the flag. I still need to check whether that computation runs repeatedly, and whether the event needs a guard so it is not sent on every evaluation.

The test should show that the flag is still set and that an event with that name is stored, read through TrackEvents().ReadStored(). Adding the reporting path must not break later pairing. So the test then connects a non-USB Suit, ticks PlayerLoop, and pairs its BodyCaptureComponent with the single NewtonComponent through Presenter.PairLiveInputWithActor. It then asserts that TryGetPairedBodyCapture returns that suit's DeviceID.